The posture assessment scoring has three gaps. Submitting with a non-timed dimension left unanswered (no score chosen) should be rejected with "维度分值必须在 1 到 5 之间。", not silently accepted. When one dimension scores 2 and the other five score 1, the overall level should be "正常". Previewing a timed score for BRD should still work when the database has no timed rules for BRD, using the built-in step ranges (for example 10 steps at age 5 gives 2). These cases matter because wrong levels or silent gaps end up in exported reports.

Submit already checks that every required input item is present; sending only eight answers gives a message mentioning "9 个录入项". I need to check whether it validates the score of a non-timed item. An answer item carrying only a DimensionCode, such as EMT with no score, probably gets through and is stored as zero or a default value. Submit should refuse any non-timed answer whose score is outside 1 to 5. It should return exactly "维度分值必须在 1 到 5 之间。" and write no result, so HasResult stays false afterwards. The check belongs where the answers are validated before scoring. SaveDraft should probably keep accepting partial drafts, but I should confirm it does not share a validator that would now reject them.

The overall-level rule probably treats any dimension above 1 as a deviation. The wanted rule is that one dimension at 2 with the other five at 1 still counts as "正常". I have to find the threshold or count in the level derivation and adjust it so this profile classifies as normal. The existing assertions on the full answer set must keep passing: submission, result fields and PDF export.

For timed dimensions, PreviewTimedScore reads PostureScoreRuleTimed through a cached template. When BRD has no rows, it probably returns 0, the same as it does for a non-timed code like EMT. That should only happen for non-timed codes. A timed dimension with no configured rows should fall back to built-in age-banded ranges that give the same scores as the seeded rules. For age 5 to 6, 9 to 12 steps gives 2. Keeping the database as the primary source respects configured rules, and the fallback covers missing or deleted configuration. I need to make sure the cache is rebuilt after InvalidateTemplateCache, so the fallback is actually used in that case.

The tests should cover three things. An EMT answer without a score is rejected with the exact message, and no result is created. The one-at-2, five-at-1 profile comes out "正常". BRD at 10 steps for a five-year-old scores 2 while its rule rows are renamed away, with the rows restored and the cache invalidated in a finally block so later tests are not affected.